In ApplyPostprocess, the local variable that holds the postprocess effect's parameter collection is named with a leading capital, Parameters. That reads like a property or type rather than a local, and it breaks the camelCase convention used for locals elsewhere in the method, such as normalDepthTexture and techniqueName. The local should follow the convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

ApplyPostprocess stores postprocessEffect.Parameters in a local called Parameters. It then indexes that local to set SketchThreshold, SketchBrightness, SketchJitter and SketchTexture when Settings.EnableSketch is on. In the branch that reads normalDepthRenderTarget.GetTexture(), it also sets EdgeWidth, EdgeIntensity, ScreenResolution and NormalDepthTexture. The capitalised name matches the effect's Parameters property, so it looks like a member access when it is really a local. The fix is a plain rename to parameters, applied to every use inside the method. I considered dropping the local and writing postprocessEffect.Parameters at each call. That makes every line longer and repeats the property lookup, so the rename is the smaller change.

Because C# is case-sensitive, I have to catch every use or the method won't compile. The uses I can identify are the eight indexer calls. The method continues past the region I'm working in, so I need to check whether the local is used further down, probably in the sketch branch, and rename those uses too. The parameter key strings stay exactly as they are, because the effect looks them up by name. No test should need to change. Building and checking that the rendered output is unchanged is enough.